Restoring the main window from the tray icon sometimes fails: if the window is still minimized when it is shown, it gets hidden straight back into the tray, so the user can't bring it back. Separately, loading the saved play/download list can leave the list file open when reading fails, for example on first run, when the file is created empty. The window should restore reliably, and the file should always be released.

MainForm_SizeChanged hides the form and shows notifyIcon whenever WindowState is Minimized. When the user restores from the tray, the form can be shown while its state is still Minimized. That raises SizeChanged again, and the handler hides the window a second time. I'll guard on notifyIcon.Visible. If the icon is already showing, we are already in the tray and this event comes from the restore path, so we shouldn't hide. I'd rather not rearrange the restore code, probably in the tray-click handler, because that still needs a look. The restore path needs to hide the icon itself. A test should minimize the window and check that it goes to the tray once, then restore it and check that it stays visible.

In the list loader, the FileStream is opened with OpenOrCreate, and ReadObject throws on an empty new file. The catch leaves the lists empty, but Close() is never reached, so the handle stays open and a later save to the same path can fail. Wrapping the stream in using, with pdr declared outside, closes it on both paths. A test should check that after a failed first-run load, the file can be written.